The doc comments in the equipment menu window are bare triple-slash lines with no summary element. Editors and documentation tools probably do not treat that text as a member summary, so hovering over a field, property or handler shows little or nothing, and a build that generates XML docs may complain about it. The comments should appear as proper summaries on the members they describe. Their wording and the window's behaviour must stay exactly as they are. This matters because these handlers for equip, grade-up, sell mode and runes are hard to follow without their notes.

The class already has short notes above many members: the serialized buttonPhases array, the equipmentDetailPopup field, OnEnable, the selectedHero property, MakeDetailPopup, GetWornInSlot, the equip, option change, smelt and rune handlers, the sell mode handlers, OpenActionWindow, SetUpdateCurrentShowGrade and UpdateInventoryOnTutorial. Each note is a single triple-slash line of plain prose. That is valid C#, but the text sits loose inside the XML doc block instead of inside an element. So IntelliSense and doc generators probably do not show it as the member's summary, or show it only as raw text.

The cause is only the missing wrapper. The prose already reads like a summary, so I want each one-line note to open with a summary start tag on its own triple-slash line and close with the end tag on another. The sentence itself stays untouched. I am deliberately not rewording anything, even where the wording is odd. "The detail popups of the first commit's widgets" is unclear, but changing what the comments say is a separate decision from making them well-formed. Mixing the two would make the edit harder to check.

I could also fold the tags onto the same line as the text, or switch some notes to remarks or param elements. The code itself might suggest param tags, since handlers like OnEquipChange and OnRuneSetUnSet take an instance ID or a rune plus a flag. But writing param text would be new documentation, and I would have to decide what each parameter means. The three-line summary form matches the usual C# convention and keeps each change mechanical. That is what I want across this file and probably across the other files touched alongside it.

Two edge cases need care. First, the note above equipmentDetailPopup talks about both detail popups, but a doc comment attaches only to the next member. Once it is a summary, it belongs to equipmentDetailPopup alone, and runeDetailPopup still has no summary. I am leaving that as is rather than splitting or duplicating the note. Second, the buttonPhases note sits between the uiShowGradeLabel field line and the SerializeField attribute line of buttonPhases. The summary has to stay above the attribute for its own field and must not slide onto the uiShowGradeLabel field before it. The OnEnable note sits above a protected override, and its summary should not conflict with anything inherited from WindowGUI, though that is worth a glance.

Nothing else in the file has to change. No signatures, event subscriptions such as the onClick handlers or EventGenerator hooks, or network calls are affected. The comments are not compiled into behaviour, so serialized fields in Unity scenes and prefabs keep their data. If the project builds with XML documentation output turned on, I should look at whether it treats doc warnings as errors. If it does, the other files being changed in the same way likely need to land together so the build stays clean.

There is no runtime behaviour to test. The checks are that the project still compiles and that, with doc generation on, no malformed-XML warnings come from this class. Hovering over members such as OnSellButton or GetWornInSlot in the editor should show their sentence as the summary. A text comparison of the notes before and after should show that every sentence is unchanged word for word, so the edit stays purely structural.